The rich-text editor control in the iFile.Package namespace no longer builds. It still refers to the old ZenvaNia resources class for its toolbar icons, and it refers to the document ready-state enumeration at a location where it no longer lives. I want the editor to compile against the project's current iFile namespaces and resources. Its formatting toolbar should show the same icons as before: bold, italic, underline, colour, ordered and bulleted lists, and left, centre and right justify. The formatting properties should keep their current behaviour before the document has finished loading.

The control has three query properties that guard on the document's load state. Each compares ReadyState against iFile.Package.ReadyState.Complete. Until the document is Complete, the fore-colour getter returns Color.Black, the font-name getter returns null, and the font-size getter returns FontSize.NA. Only after that do they ask doc.queryCommandValue for "ForeColor", "FontName" or "FontSize". The designer section assigns each toolbar button its image from ZenvaNia.Properties.Resources, using the entries bold1, italic, underscore, color, ol, uol, lj, cj and rj.

Both kinds of reference point at places that are probably gone. The generated Properties.Resources class sits under the project's default namespace, and the rest of the project now reads images from iFile.Properties.Resources. One neighbouring class already switches its down12 and up11 arrows to global::iFile.Properties.Resources, and a new legend form loads LegendContent from there. So ZenvaNia.Properties no longer resolves. The ReadyState enumeration appears to belong to iFile.Classes now. I still need to confirm it is declared there and that nothing named ReadyState remains in iFile.Package.

The fix is to point every reference at its current home. I could add using directives or an alias, as the neighbouring Excel class does for Placeholder. But this file already spells the enum out fully, and the designer code uses fully qualified names throughout. Keeping that style leaves the designer block in the shape the form designer expects, and it avoids clashes between a short ReadyState name and the ReadyState property on the control. I will not add a shim namespace called ZenvaNia to keep the old names alive. That would only keep the stale name around.

The comparison only compiles if the ReadyState property itself is typed as iFile.Classes.ReadyState. That property's declaration, and any event or helper that maps the browser's readyState string onto the enum, needs a look so the whole file agrees on one type. Name resolution also matters. Inside namespace iFile.Package, the name iFile should resolve to the root namespace, unless some nested type or namespace is also called iFile. If the compiler complains, I will add a global:: prefix, matching the other files. Each resource name must also still exist in the renamed resources file under exactly the same key. If one were dropped or renamed, for example if bold1 became bold, the build would catch it, but I will check the resx anyway.

Other files that still mention ZenvaNia, whether code or designer-generated, need the same treatment, or the project still will not build. A search for ZenvaNia across the solution will show what is left. The behaviour of the guarded getters must not change. Only the enum's qualifier moves, and the return values before Complete stay the same.

For verification, the project has to build cleanly. Opening the editor should show all nine toolbar buttons with their icons rather than blank images. A test should pin down the pre-load behaviour: before the document reaches Complete, the fore-colour query gives Black, the font-name query gives null and the font-size query gives NA. Once loaded, the three queries should reflect the selection's formatting as they did before.